The screens that show a selected event's dimmer and RGB states are cluttered with explicit integer casts on values that already convert to int implicitly. This makes the long, repetitive lines harder to read and to review. Related drawing, saving and menu code has the same kind of noise. I want these redundant conversions gone. The trackbar position, the colour chooser and the progress-type buttons must behave and display exactly as they do now.

When an event is selected, this code walks SimpleControlsPanel.Controls alongside the event's ListOfDeviceState. For a DimmerControl it sets trackBar1.Value from the dimmer state's Value, casting it to int first. For an RGBControl it builds colorChooser1.Color with Color.FromArgb(255, R, G, B), casting each of RValue, GValue and BValue to int. Both targets take int. The save code's comment says bytes are written as integers, so these properties are probably byte-sized or already int. Either way they widen implicitly, and each cast is a no-op that only lengthens an already very long line.

I'm dropping just the casts and leaving the surrounding logic alone. I could pull the repeated casts of the control and the state into local variables, which would read better. That is a bigger restructuring, though, and I'd rather keep this pass mechanical so behaviour clearly cannot move. The casts never clamped anything. If a value falls outside the trackbar's range, or outside 0–255 for FromArgb, the same exception is raised with or without them. The one risk is a property whose type does not widen to int, such as an enum, a long or a floating type. In that case the build fails rather than misbehaving silently, so compiling is the real check. The same cleanup goes through the save routine, the timeline drawing and the main form.

To verify, I'd load a project with dimmer and RGB events, select each event, and confirm the trackbar position, the chosen colour and the progress button all match before and after. For the save code, a saved file should be byte-identical to one written by the current build.